The test suite has grown overlapping tests that check the same behaviour twice. The setting that turns off parallel test runs also sits in one feature's test file. Trim the duplicates and put that suite-wide setting in a shared place, without losing any coverage.

SaveTests carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. That setting applies to the whole suite, and the tests depend on it because they share static engine state through EngineHost and Play. It belongs beside the Play helper that drives every boot, not in one feature's test class, so I move it there and drop it from SaveTests. It must exist exactly once. If I leave it in both places, the two assembly attributes probably clash at compile time.

SavedProgressComesBackFromTheFile saves level, chest and name, overwrites them in memory, then loads again and checks the saved values come back. Its reassignment of EngineHost.PersistentDataPath to itself does nothing useful. I believe the round trip is already covered by the other save tests here and by the Play.Boot flows that keep saves, but I should confirm that before deleting it. The Build helper and the remaining facts in the class stay as they are.